This token class has five public members and two conversion methods with opaque names: kvkeng, kvkenj, kvkenm, kvkenn, kvkenp, xqrjgf and xqrjgg. Several sibling classes in IronPdf.Extensions do the same job: a prefix, text, optional sign and digits, and a suffix, with parse-to-int and parse-to-long methods. Those siblings now use readable names, so this class is the odd one out and is hard to read next to them. The matching members here should carry the same names as in the siblings. Behaviour must not change.

The class seytxd stores a prefix (kvkenn), text (kvkeng), a sign flag (kvkenj), digits (kvkenm) and a suffix (kvkenp). xqrjgf and xqrjgg parse the digits with int.Parse and long.Parse and negate the result when the sign flag is set. ToString concatenates prefix and text, then adds the optional "-" and the digits only when kvkeni is false, then adds the suffix. The siblings (kblilf, lmbtfu, oqlfvh) already use Text, Digits, Prefix, Suffix, IsNegative, ToInt32 and ToInt64 for the same roles. I am applying that vocabulary here so the classes line up member for member.

I only rename members whose role matches a sibling member exactly. kvkeni looks close to the siblings' HasNumber, but its polarity is inverted: the number is printed when kvkeni is false. Calling it HasNumber would flip its meaning, so I leave it alone, along with kvkenh, kvkenk, kvkenl and kvkeno, whose roles are unclear to me. The method bodies keep their existing form, including the "0 - int.Parse" negation. Empty or out-of-range Digits still throws exactly as it does now. The trailing comments on the renamed fields describe element and tag concepts and no longer match the new names. I leave them for a separate look rather than guess at their intent.

These are public fields and methods on an internal class, so every reference in the assembly has to move with the rename. I still need to search for uses of the old identifiers. Tests should check three things. ToInt32 returns -12 for Digits "12" with IsNegative set, and ToInt64 behaves the same way. ToString produces prefix, text, "-", digits and suffix when kvkeni is false. ToString omits the sign and digits when kvkeni is true.